The view helpers in ViewModule have names ending in unclear numeric suffixes, such as TermsOrLanguageOfLocation16, ErrorScreen16, OptionalLocationActions53 and Both109. These numbers say nothing about what the helpers do and make the code harder to read and search. Give the helpers plain descriptive names and make every call site use them, without changing any behaviour.

In this file, the Invoke of the profile-not-filled screen runs the location reader. It then calls TermsOrLanguageOfLocation16 to get the terms-or-language actions panel. After that it calls ErrorScreen16 with ErrorView.NewWhenProfileNotFilled. The logic is fine; the only issue is that the suffixed names are unclear. I plan to drop the suffixes, so these calls become TermsOrLanguageOfLocation and ErrorScreen. The generic arguments and the Then chaining stay exactly as they are.

The rename has to happen everywhere at once, or the build breaks. That covers the definitions (ActionsOfLocation, OptionalLocationActions, SomeActions, Pair, ErrorScreen) and each caller, including the not-authenticated screen and ActionsFromLocation. Both109 and Pair16 look like they do the same pairing job, so I'll point both at a single Pair. Before merging them I still need to check that their signatures really line up. I also need to make sure no other overload called ErrorScreen or Pair is already in ViewModule, because the partial class would then have a clash or become ambiguous. No new tests are needed. The existing view tests for the not-authenticated and profile-not-filled screens should still pass unchanged.